The VS battle test sets the game type to Multiplayer before loading the game, while the select screen sets it after. A battle still on screen from an earlier test, such as a slash game, may then be unloaded as the wrong kind. The test should follow the select screen's order so tests stay independent.

The test builds two players and sets GameProperties.gameType to Multiplayer. Then it calls GameLoadingScreen.LoadVSGame, runs three frames and takes the single BattleScreen. Tests share GameThread.Screens, so loading probably unloads whatever battle a previous test left. That unload probably reads GameProperties.gameType to decide how to tear down. The slash tests leave a Slayer battle on screen. If the type is already Multiplayer when it unloads, it is torn down as a multiplayer battle, and the result then depends on test order.

The fix is to move the assignment after LoadVSGame and before the frames run, with a comment explaining why. This matches the select screen and the new slash helper, which sets Slayer at the same point. Resetting the type in a teardown would be another option, but copying the real screen's order keeps each test true to the game. The test should still pin down that exactly one BattleScreen is on screen after the frames, whichever test ran before.